The Grasshopper components that create IFC elements each reach the shared model on the belvaFenPriority singleton under a different member name: blw, Model, model, HouseBuilder. This is confusing and easy to get wrong. Every component should use one clearly named accessor for the shared database.

This column component, which anchors its profile at the MID cardinal point, reads the uppermost building through belvaFenPriority.Instance.blw. It also hands blw to setData together with the collected step ids. Sibling components use blw, Model, model or HouseBuilder for what is evidently the same shared database. The names are unclear and inconsistent, and a component that picks the wrong one would probably fail to compile or would point at a different object. I am settling on a single name, Database, on belvaFenPriority and switching every caller to it. Keeping the old members as aliases would leave the confusion in place.

Here the change is mechanical. The IfcColumn constructor's building argument and the setData call both move to Database. Cardinal point, Guid, Tag and the property set handling stay the same. The singleton itself has to expose Database, and any remaining references to the old names need a look. A test should check that a created column lands in the uppermost building of that database and that its ids reach setData.